The session tests read frames from the fake board expecting one kind at a time and in a fixed order. After a quality change, the config and bitrate frames may arrive in either order, and a test can fail or hang. The test board needs to wait for several frame kinds in any order, with a time limit so a missing frame fails the test clearly.

Right now `Until` loops forever. It reads frames with `Read`, returns the payload of the first one that matches `kind`, and records every other kind in `skipped`. This breaks when the emitter rebuilds its encoder and sends both a config frame and a bitrate frame. If the bitrate frame comes first, the first `Until(Link.KindConfig)` call skips it. The next `Until(Link.KindBitrate)` call then waits for a bitrate frame that may never come. There is also no deadline, so a frame that never arrives hangs the run when it should fail.

I'll add `Collect`, which takes a set of kinds. It reads until every kind in the set has been seen and keeps the latest payload for each. Kinds outside the set still go to `skipped`. The loop asserts against a 15-second deadline, so a stall becomes a test failure. `Until` becomes a one-kind call to `Collect`, so existing callers still work.

The deadline is checked only between reads, so a `Read` that blocks without limit would still hang. That needs a look. The quality test should use `Collect` for config plus bitrate, and then check the size and the 2000 kbps value from the returned dictionary.